When the RAM snapshot arrives, the home drawing updates element states, but RF modules that have lost their connection or are running low on battery are not flagged anywhere. Users have to check each module to find out. Each RF module should be evaluated on every RAM update. A module with no connection, or a battery-powered module whose battery level is below the low threshold, should show a warning icon on the drawing. These modules should also fill the two existing lists of problem modules. Picking an entry in either list should switch to that module's floor and select it there.

Today the RAM handler posts to the GUI dispatcher. There it stores the RAM as fLastRam, calls ApplyRam with every VEInVDProperties in Correlations.IdsToReferences, and hands the RAM to the home drawing's RAM header. ApplyRam updates elements and, when something changed, asks the drawing to invalidate that element. Nothing in this path reads the RF-module-specific cells. The connection-problem and battery-problem flags on VEInVDProperties therefore never get set from live data. The rfms-without-connection and rfms-with-low-battery view models also never receive anything.

I will build the list of VEs once and reuse it for ApplyRam and for a new pass over the RF modules, so the collection is only enumerated once. For each VE where RomHelper.VEIsRFM is true, I read the first byte of two RAM cells: Consts.RFMConnectionStatusRamCellIndex and, only if RomHelper.VEIsUsingBattery, Consts.RFMBatteryLevelRamCellIndex. A cell that does not exist yet, or has a null or empty value, gives null. With null, the equality check against RFMConnectionStatus_NoConnection is false, and the lifted `<` against RFMBatteryLevel_LowThreshold is false too. So an unread cell never raises a warning, and a mains-powered module never gets a battery warning. This matters at startup, before the first full read.

For the icons, I set the problem flag with a rectangle at the top-left of ve.FixedBoundingRect. The connection icon goes at the corner and the battery icon sits one icon width to its right, so both can show at once. The icon size has to match what OverlayIcons draws; I'm taking 0x80 drawing units, and I should check that against OverlayIcons. I compare the new booleans with the existing HasProblemWithConnection and HasProblemWithBattery before setting them, and only invalidate when either one flips. That stops the drawing from being redrawn on every RAM tick. An alternative is to invalidate every RF module each time, which is simpler but wasteful at the RAM update rate. Another is to compute the status in ApplyRam's existing per-cell change loop. I prefer a separate pass, because the status depends on two cells together and on the module type, not on a single cell changing.

The canvas side needs a change too. Where visuals are created for a representation, it should add the warning icons using RectForConnectionProblemIcon and RectForBatteryProblemIcon when the flags are set. The invalidate I suggest from here is what triggers that rebuild. Without it, the flags would change but nothing would appear on screen.

The two list view models receive the collected modules and a callback. The callback resolves the id through Correlations.TryToGetObjectWithId and finds the floor whose vector drawing contains the VE. It then sets HomeDrawingViewModel.SelectedFloorViewModel and calls SelectVe on that floor. If the id no longer resolves or the module isn't on any floor, it does nothing rather than throwing.

Tests should pin down the following. A connection byte equal to the no-connection constant sets the flag and puts the module in the list, and any other value clears it. A battery value at the threshold is not low, and one below it is. Only battery modules ever get the battery warning. Missing or empty cells produce no warning. Invalidation fires only when a flag actually changes. The select callback switches floors and selects the right module, and it ignores ids that do not resolve.